Three flicker tests carry prefixes like J9_, J10_ and J11_ in their method names. No other test in the suite is named that way, and the prefixes make the test list harder to read. The tests should be named only by the behaviour they check, and the tests themselves should stay the same.

In this test class, three [Fact] methods start with a label followed by an underscore: J9_PstOfTheReferenceRectangularChanges, J10_FictitiousGridFlickerGrowsWithRfic and J11_SwitchingTestGivesDmaxOfTheStep. What the labels refer to is unclear, and the rest of each name already says what the test asserts. That covers Pst reaching 1 for 110 rectangular changes per minute at 0.725 %, virtual Pst growing with Rfic, and the step test giving Dmax. I only drop the prefix and keep the descriptive part. The bodies, the [Fact] attributes and the comments stay exactly as they are, so nothing about what is tested changes.

xUnit finds tests through the attribute, not the name, so renaming them does not affect discovery. I still need to search the project for the old names, for example in test filters, build scripts or documentation, and update any hits. The same J-prefix might also appear in other test files that change along with this one. No new test is needed, and the existing ones should pass unchanged under their new names.